In the entity sync module, the loops that turn the new, modified and deleted DTOs into `Entity` objects use the loop variable `sol`. The name is unclear and says nothing about what is being iterated, which makes the sync code harder to read and review. Rename it to something that plainly describes an entity DTO. Behaviour must not change.

The sync code takes `entitiesDtoResult` and builds a fresh `entitiesList` three times, once each for `NewValues`, `ModifiedValues` and `DeletedValues`. Each pass null-checks the collection, loops over it and maps every item with `Mapper.Map<EntityDto, Entity>`. All three loops call the item `sol`. The name's meaning is unclear. It doesn't match `EntityDto` or anything else nearby, so a reader has to look at the mapper's generic arguments to learn what the item is. I'll rename it to `entityDto`, which matches the mapped source type and sits well next to `entitiesList`.

This is a rename only. The null checks, the mapping call, the `entitiesList.Any()` check and whatever runs after each block all stay the same. The loops are left in place rather than folded into a LINQ `Select`. That would be a bigger edit than the readability fix needs and would mix a behaviour-neutral rename with a restructure. Each loop variable is scoped to its own `foreach`, so reusing the same name three times causes no clash. Nothing outside these blocks can refer to `sol`. No new test is needed. Existing sync tests, if there are any, should still pass, and the build confirms the rename is complete.